Two problems on the poker table. First, when another player's user-variable update carries an empty "holdCards" array, the client throws while reading the cards. The rest of that player's update, such as the stack shown at his seat, is then never applied. Empty hold cards for another player should simply be skipped, and his other variables should still update. Second, in tournament rooms, a sit-down that fails with "alreadyOccupied" is retried on that same taken seat. It should be retried on a free seat so the player actually gets seated.

In the user-variable handler, the branch for the local player already checks cardData.Size()>0 before reading exactly two entries with GetClass. The branch for other players does not. It reads indices 0 and 1 unconditionally, so an empty SFSArray throws there. That exception probably aborts the remaining handling for the update, which is why the stack label stays stale. I'll give the other-player branch the same size guard and move the onKnowOtherUserCard call inside it, so no half-filled array is pushed to the UI. The size check only rules out empty arrays, like the existing local-player guard; a one-element array would still fail at index 1. The comment above the local check currently says other players have no size check, so I'll update it.

For tournaments ("tournament_club" or "tournament_cash"), the sitDownRs failure path retries with reSendSittingMessage(seatId) for both "someoneIsOnSitting" and "alreadyOccupied". Retrying the same seat makes sense for "someoneIsOnSitting", which may clear. For "alreadyOccupied" the seat is truly taken, so repeating the request cannot succeed. Tournament seats are auto-picked anyway, so for that one description I'll pass findEmptySeat() instead. I still need to check what findEmptySeat returns when the table is full.

Tests need to cover both cases. One seats Bob, sets an empty holdCards together with stack 2500, and asserts his seat's stack label reads "2500". The other joins tournament_cash with Bob on seat 1, sends alice an alreadyOccupied failure for seat 1, and asserts her seatId ends up different from 1.